The actor actions (changing an actor's sprite, exiting, entering) each keep a throwaway local called `temp` just to hold the actor's image, and some import UnityEngine.UI only for that. This adds clutter and vague names. The cleanup should leave behavior exactly as it is.

In ChangeActorSprite, ChangeSprite, FadeIn and FadeOut each fetch the actor's image with ActorManager.instance.getCharacterImageByName(actorName), store it in a local `temp` of type Image, and then make one call on it. ExitActor's Execute does the same thing with Name. The local only exists to make that single call, and it is the only reason these files import UnityEngine.UI. I'll chain the call straight off the lookup and drop the import. The lookup still runs once per method, so nothing changes at runtime. I'm keeping the repeated lookup rather than caching the image in a field, because caching could go stale if the actor manager swaps images.

EnterActor uses the image several times, so a local makes sense there. It keeps its local, but I'll rename `temp` to `actorImage` and `tempV` to `localPosition` so the names say what they hold. The Akumi offset of 200 units lower and the fade calls stay the same. There is no new logic to test, so the existing fade, sprite and position behavior should simply keep working after the change.